The constructor of frmInputCanaleGI fills four combo boxes (audio language, subtitle language, audio type, text language) by repeating the same block four times. Each block builds a BindingSource, sorts the lookup by key, converts it to a list, and sets the display and value members. The copies are easy to let drift apart. I want them collapsed into one shared way of loading a combo. Each combo must still select on its own, and loading must keep working under Mono.

Right now the constructor builds a new BindingSource for each of cbLangAudio, cbLangSub, cbTypeAudio and cbLangTxt. Each gets a query over v_Language_GI or v_TYPEAudio_GI ordered by key. The query result goes through ToList before it is assigned, because Mono's BindingSource resets the enumerator it receives and a LINQ query can't be reset. Each combo then gets DisplayMember "Value" and ValueMember "Key". The four blocks differ only in the target combo and the source collection, so I'll pull them into a helper, CaricaCombo, that takes the combo and the collection. I prefer this to keeping one BindingSource and reassigning it. A shared source would share its current position, so picking in one combo would move the others, and the existing comment warns about exactly that.

The helper has to create a fresh BindingSource on every call. It must keep the order by key and the ToList materialisation so the Mono behaviour doesn't come back, and it must keep the "Value"/"Key" member names. Since it's probably meant to be shared, it might live outside this class. I still need to check whether other forms bind combos the same way and could use it. The comment here shrinks to the per-combo BindingSource point, so the Mono note should move to wherever the helper lives. A test should confirm that each combo lists entries in key order, that changing one combo's selection leaves the others alone, and that SelectedValue returns the key.